In the spell code, BarbaricBlow, the AA spell and the RoR spell each create their effect object through a throwaway local variable and then copy it into the field that tracks the effect. It reads as clutter and makes these casts harder to scan. The effect should go straight into its tracking field, with every spell behaving exactly as it does now.

Right now each of these spells calls Instantiate with the effect prefab, casts the result with `as GameObject`, and stores it in a local (BBE, AAE1, ROR). The very next statement copies that local into a field: BBEffect, currentAAEffect or currentRoREffect. None of the locals is used again after that copy, so the extra variable adds a line and a name and nothing else.

I'll assign the Instantiate result directly to the field and keep the `as GameObject` cast, so the stored value is the same, null case included. The surrounding steps stay as they are: the bbLoaded guard, the position and temp vector setup, the curMP decrement, the vital UI updates and the coroutine starts. A broader rework, such as the generic Instantiate overload or a shared helper for the three spells, would also touch the cast behaviour and the spell flow, so I'll leave it for a separate change. No other code needs to change, because the fields keep the same names and the same types. A play check should confirm that each spell still spawns its effect at the same position and that later code reading the three fields finds the spawned object.